The backend tests for the batch/serial info endpoints check locations and shared-number lookups, but nothing checks the details endpoint (GetBatchSerialListDetails). Its output, the number's fields followed by per-warehouse quantities, could regress without anyone noticing. Add coverage for a batch number, a serial number, and an unknown AbsEntry so the expected row format and ordering are locked in.

The test already builds batch and serial fixtures (AbsEntry 914101 for batch A14-B, 914201 for serial A14-S, both under distribution number A14-L1) and checks GetBatchSerialLocationsWithQty and GetBatchAndSerialList. The details endpoint goes untested. From the expected output I want to pin down, it returns one row per non-empty field in a "Field1" column, in this order: item code, number, admission date, status. For a batch that is followed by a "Quantities" header and then one "Whs: qty" line per warehouse. Empty fields such as the serial's admission date are probably skipped and should not show up as blank rows.

I'll add a small local helper that calls the endpoint with TransactionWMS, Type and AbsEntry and joins Field1 with "|". Comparing a single joined string keeps each assertion readable and checks order and formatting together, including the date format (02.01.2026) and the two-decimal quantities. I'll cover three cases. A batch should have quantities for A14V and A14W. A serial should have no Quantities section in the expected output. An AbsEntry that doesn't exist (914199) should give an empty result and not an error. Only this test file needs to change.